When a child event's entry is linked to the same competitor's entry in the parent multi-event, the import assumes the entry is a single athlete. A team (multi) entry in a child event has no such link, and it crashes the import with a null reference. Team entries should be linked to their parent multi-event entry just like single entries.

Right now, when idParent is set, the code finds the parent event and the matching source entry. It then casts e to SingleEntry and reads single.Parents to check whether a MultiPoint already links them. If there is none, it creates one with SingleEntry set, then calls single.SetDefaultSquad(). The existing comment admits that a MultiEntry gives a null single, so the Parents lookup throws for team entries before SetDefaultSquad is reached.

I'll do the duplicate check on e.Parents instead. I'm assuming Parents lives on the common entry type, which I should confirm. The MultiPoint gets SingleEntry = single and also MultiEntryChild = e as MultiEntry, so exactly one of the two is filled. SetDefaultSquad becomes null-conditional because it only makes sense for singles.

I still need to check that UpdateNavigation handles MultiEntryChild and adds the point to the team entry's Parents. Otherwise the link gets added again on every import. Tests should cover both cases. Importing a team entry with a parent should create one MultiPoint with MultiEntryChild set. Re-importing should not add a second one. Single entries should behave as they do today.